The settings type has four different aliases for the single debug flag: DebugDraw, showAuxilliaryVisuals, debug and TailshowMoveTarget. Each unit's debug overlay checks a different one. I want one flag name used everywhere, so it is clear these overlays all switch together and new code doesn't add more aliases.

The settings record stores debugMode. It also exposes four read-only properties that just return it: DebugDraw, showAuxilliaryVisuals, debug and TailshowMoveTarget. In Kami's render, the GroundBody collision overlay is gated on TailshowMoveTarget. Other units gate the same kind of overlay on DebugDraw, debug or showAuxilliaryVisuals. These include FlyingBody renders and another GroundBody render. Behaviour is the same in every case, but the names hide that. TailshowMoveTarget in particular suggests something about move targets, not the body overlay. I'm deleting the aliases rather than keeping one, because debugMode is already the stored field and keeping any alias keeps the ambiguity.

With the aliases gone, every caller must switch to debugMode or it won't compile. That covers Kami here, the mothership-style FlyingBody render, the GroundBody unit (whose comment mentions DebugDraw and needs updating) and the shadowed flying unit. Other references to these names elsewhere still need a search. A test should confirm that the body overlays appear when debugMode is true and not when it is false.